The page test classes each carry their own private helper for getting a browser signed in as an agent, and these helpers do slightly different things. The logs tests should use the one shared way of signing in that the other page tests use, so every test sets up its session the same way.

LogsTests has a private SignedIn(agentType, rights, schemes) function. Every time it is called, it places a Web2 licence through Site.PlaceLicence, switches to the test database, opens a new Harness.Browser and calls Site.SignIn with a fresh GUID. ShellTests and LicensingTests no longer keep their own variants, and a shared Pages.SignedIn is now taking over the browser-and-session part. In LogsTests, the licence and database setup are mixed into that helper, so it cannot simply be swapped for the shared one.

I will move the PlaceLicence and UseTestDatabase calls into the constructor, next to TestDb.Ready(), so they run before each test. Then I will delete the private SignedIn, and calls to it resolve to the shared module function. Its signature takes agentType, then rights and schemes, both optional, so existing calls with those three arguments should still work. I still need to check call sites that rely on a licence being placed only at sign-in, and tests that place a different licence later. Those later placements must still override the constructor's licence. The existing logs tests should keep passing unchanged.